When a ComplexUI is loaded from XML, the unit stored in the file is not what gets displayed. The Abs value of a loaded Complex with Unit="V" still shows the unit it was constructed with. Loaded values should show the unit from the file, so restored documents display correctly.

Right now ReadXMLStart, and the subclass path that continues reading after it, write the Unit attribute straight into m_szUnit and skip the Unit setter. The setter is what writes the unit into the DoubleFormatAttribute on Real, Imag and Abs, and the converters read that attribute to show the unit. So after a load, display still uses the old unit. The Unit getter also ignores m_szUnit and returns the unit of the first DoubleFormatAttribute it finds, which hides the mismatch. I'll route both reads through the Unit setter, as the constructors do, and make the getter return m_szUnit so it reports what was stored. ArgDeg and ArgRad keep their own units.

The test builds a ComplexUI with unit "S", loads Real=3, Imag=4, Unit="V", and checks that the Abs converter formats the value as "5.000 V". That covers both the stored magnitude and the unit that reaches the display.